The wrapper base classes in NativeHandles carry opaque numbered names such as NativeObject76 and DeletableNativeObject8, which tell a reader nothing about which native type they wrap. When browsing the namespace, reading stack traces, or looking at the inheritance chain of Occt.Aspect_Background, you cannot tell what these bases are for. Give the two bases behind Aspect_Background names that say they wrap Aspect_Background, in line with the descriptive names being given to the other wrapper bases. Behaviour must not change: ownership, disposal, finalization and equality should work exactly as they do now.

Right now the abstract class NativeObject76 holds a global::Aspect_Background* in _NativeInstance along with a _DeleteOnFinalize flag. It has two constructors. One takes an explicit ownership flag and the other always takes ownership. Its finalizer calls Dispose(false), and Equals casts the other object back to NativeObject76 so it can compare native addresses. DeletableNativeObject8 derives from it and overrides DeleteInstance to do the native free, and Occt.Aspect_Background inherits from DeletableNativeObject8. None of this is broken. The trouble is that the numeric suffixes carry no meaning, so you can't work out what a base is for without opening the file.

I'm going with AspectBackgroundNativeObject and DeletableAspectBackgroundObject. That keeps the existing "NativeObject" and "Deletable" wording and adds the wrapped type, which matches how the sibling bases are being renamed, for example UsedShapesObjectBase, CompCurveNativeHandle and PbrMaterialNativeHandle. I'm not merging these per-type bases into one generic base, even though they are nearly the same. Each one holds a typed pointer to a different native struct, and folding them together would touch far more than naming.

The rename has to reach every place the name appears: the class declaration, both constructors, the destructor, the cast inside Equals, the base-class clause of the deletable subclass, and the base reference on Occt.Aspect_Background. If any of these is missed, the build fails. Other code in the project that mentions NativeObject76 or DeletableNativeObject8 by name, such as casts, type checks or reflection lookups, probably exists somewhere and still needs a search. The deletable class is partial, so any other parts of it declared in other files have to use the new name too, or they will quietly become a separate type.

Equals uses GetType().IsInstanceOfType(obj) before casting, and I'm leaving that logic as it is. Only the name in the cast changes. Since this is a pure rename, the compiler is the main check. A small test should still confirm a few things: two Aspect_Background wrappers over the same pointer are equal, a wrapper built with deleteOnFinalize false does not free its pointer when disposed, and Occt.Aspect_Background is assignable to AspectBackgroundNativeObject.